In the Serveur class, the field that holds the listening thread is called just `t`. In methods like switchStateServer, that name says nothing about what the thread does. Give the field a descriptive name so the start/stop logic is easier to read and maintain. Behaviour must not change.

The Serveur class keeps its listening thread in a private field named `t`. The constructor creates it around StartListening but does not start it. switchStateServer then does one of two things. If the thread is alive, it aborts and joins it, closes `listener`, and returns false. Otherwise it calls updateUrlHttp, builds a fresh thread on StartListening, starts it, and returns true. A one-letter name sits badly next to descriptive fields like `listener` and `portServeur`, and it makes switchStateServer harder to follow.

I'll rename the field to `threadEcoute`, in French to match the rest of the class. Every use changes with it: the declaration, the constructor assignment, and each reference in switchStateServer. The field is private, so nothing outside the class can depend on it. Still, I should search the rest of the class for any other use of `t` so the build doesn't break. Behaviour stays exactly the same. A test only needs to confirm that switchStateServer still alternates between true and false across calls.